The static configuration class in Carbon.Configs no longer builds. Several settings are declared twice in the same class: the purge count, the double-click behavior, the flags for saving and loading the filtered vehicles, and the balloon options. Each setting should exist exactly once, in the section the settings window works with, and keep its descriptive documentation. That way the project compiles again and every setting has one clear definition.

The class has an older block near useBrowser and browserPath that declares DeleteAllCarsList_eachquantity, DoubleclickBehavior, loadsavefilteredcars, SaveOriginalFilteredVehicleDatetime, ballonActive, ballonPosition and ballonShowDuration. The "Settings window pages" region declares at least the first four again. Two members with the same name in one class are a compile error. I'll keep the copies in the settings region, since that region is grouped around what SettingsForm copies into its pages and back, and I'll drop the older block. Its summaries are more descriptive, so I'll move those onto the surviving fields. DoubleclickBehavior already has its own summary in the region. The ballon fields go too. They are probably declared again further down the region, but I still need to confirm that, or the build breaks in a new way.

There is one behavioral difference. The old SaveOriginalFilteredVehicleDatetime had the initializer true. The surviving declaration has none, so its default is false. The other defaults match: DeleteAllCarsList_eachquantity is 5000 and DoubleclickBehavior is 1 in both places. The settings are probably overwritten from stored settings on load, but I still need to check what a fresh install gets. A useful check is that the project compiles and that a first start with no saved settings gives the expected values for these fields.